The order request progress view breaks when the summary row has no value for a count. On a quiet day, or with no completed requests, the query probably returns NULL for fields like reqsPerHour or avgTimeToComplete, and reading the summary fails instead of showing the card. Missing values should display as 0, and the average-per-hour line should fall back to 0 as well.

Right now each summary field is read with Field<int>(...) followed by "| 0". The apparent intent is "use 0 when there is no value", but that is a bitwise OR on an int, which does nothing. And Field<int> on a DBNull cell throws before the OR is reached. The same pattern is used for towerReqs, bulkReqs, reqsPerHour and avgTimeToComplete, and again for avgPerHour. So a NULL in any of these columns kills the summary load. The fix is to read each column as int? and coalesce with ?? 0. Field<int?> maps DBNull to null, and ?? then gives the real default. For the string properties, the interpolation still prints a plain number, so the labels look the same when data is present.

avgPerHour feeds the average line that repeats across the Tables[1] hours, so a null there now draws a flat line at 0 instead of throwing. I keep the change to these reads. The hourly tables are left alone. A test should give a summary row with DBNull in each column and expect "…\n0" labels and avgPerHour of 0. A second case with non-null values should expect unchanged output.